The IM integration is getting a contact manager that hands out its own contact objects, and those objects are a class named Contact in the Elnedex.Integration.MS.Outlook.IM namespace. The UCCollaborationLib interop interfaces also define a Contact type. Every bare use of that name in the namespace now collides, so the integration needs to build again without changing how any of these members behave.

The subscription class explicitly implements IContactSubscription. AddContact, AddContacts, RemoveContact and the Contacts property all take or return a bare Contact. So far that name resolved to UCCollaborationLib.Contact through the using directive. Once our own Contact class sits in Elnedex.Integration.MS.Outlook.IM, name lookup finds the class in the enclosing namespace first. The signatures then stop matching the interface, and the explicit implementations fail to compile. Renaming our class would also work, but the new manager's GetContactByUri already keeps a dictionary of our Contact type and returns it as UCCollaborationLib.Contact, so the short name is worth keeping. A using alias per file is the other option, but I'd rather spell out UCCollaborationLib.Contact in the interface members so each signature says plainly which type it means.

The same qualification is needed in the group class (IGroup.AddContact, CanInvoke, RemoveContact, TryGetContact, and IContactCollection.TryGetContact). It is also needed in the self class, for ISelf.Contact and for ContactEndpoint in TestCallEndpoint, probably because an endpoint type collides the same way. Other files that use the bare name still need a look. Bodies stay as they are, and the Log calls and NotImplementedException throws do not change. The real check is that the project compiles and these explicit implementations still map to the interop interfaces.